Two of the event-logging methods in the Firebase analytics wrapper always send the value parameter. When a caller leaves value at its default, the event goes out with a value of -1. This puts bogus negative values into reports and revenue totals. Price in the same wrapper is already left out when it is not supplied. Value should work the same way in both methods: omitted when the caller does not pass it, and sent unchanged when the caller does.

In the first method, price and the nullable string fields are added to paramList only when they differ from their "not provided" state. For price that state is DEF_DOUBLE; for the strings it is null. Value, though, is added unconditionally, and the comment there says a call that keeps the default sends value = -1. The second method is the same: it adds ParameterValue first with no check, so the default also goes out as -1. The cause is only the missing sentinel check. The same guard already used for price, comparing against DEF_DOUBLE, is the natural fix and keeps both methods consistent. A separate nullable or overloaded signature would ripple into every caller for no gain. Exact equality is fine here because the default is the same constant the comparison uses, not a computed number.

The one edge case is a caller who really wants to report a value equal to DEF_DOUBLE. After this fix it will be dropped silently, the same trade-off price already makes. Since a negative value is not meaningful for these events, that seems acceptable. I should still search the callers for anything that relied on -1 arriving. Tests should build the parameter list for each method with value left at its default and check that ParameterValue is missing. They should also pass an explicit value such as 0 or a positive amount and check that it is present with that number, and confirm that the price handling in the first method behaves as before.